When the contour X values reach or pass the End of the final range-over scope, that scope is discarded before the point can be checked against it. Points at or beyond the end of the last scope should still be judged by that scope, so the range-over result stays complete.

Right now the loop drops the first entry of oRangeOverScopeList for as long as the contour point's X is greater than or equal to that scope's End, as judged by JudgeConstant.IsGreaterEqual. This relies on scopes and X values both ascending, and once the list is empty the result is treated as complete. The problem is the scope flagged IsLastPoint. It should be kept even when X has reached or passed its End, but at present it is removed like any other scope, so the last points are probably never checked against it.

I plan to guard the loop on !oRangeOverScopeList[0].IsLastPoint. The last scope then stays at the head of the list and the loop stops there. Earlier scopes are still removed as before. I prefer this to loosening the comparison against End, because that would change the bounds for every scope. A test should place points at and beyond the final scope's End and confirm they are still evaluated against that scope. It should also confirm that earlier scopes are still skipped at their End. Whether the empty-list exit can still be reached is something I still need to look at.